Under Mono on Linux, two things go wrong with photos. Pictures loaded from the database come up without their EXIF data, so orientation and metadata are lost. Saving or converting a photo fails when the path is built with backslashes, because GDI+ opens those paths itself. The photo handling should work the same on Linux as on Windows: EXIF data should be readable after loading, and reproducing, converting and exporting photos should write the files where expected.

GetBmp currently wraps the byte array in a MemoryStream and builds the Bitmap from that. On Windows that keeps the EXIF property items. libgdiplus under Mono reads them only when it loads from a file, not from a stream. Callers that rotate by the Orientation tag or list metadata therefore get nothing on Linux. On Unix I write the bytes to a temp file from Path.GetTempFileName, construct the Bitmap from that file, and delete the file. The stream path stays as it is for Windows, so behaviour there does not change. One thing to check: deleting the file while the Bitmap may still hold it open is fine on Unix. It would not be on Windows, which is another reason to keep this to the Unix branch. The existing Try/Catch still covers failures.

The second problem is paths. The code builds them with "\" throughout, and GDI+ opens them directly, so without MONO_IOMAP a backslash is not a separator on Linux. Rather than rewriting every place that builds a path, I swap "\" for Path.DirectorySeparatorChar right where Image.Save and the Bitmap constructor take the path, in Foto_Reproduzieren and the conversion routine. On Windows the swap changes nothing. A test should load a JPEG with an orientation tag through GetBmp on Linux and find the property item present. It should also save to a backslash-built path and find the file in the right directory.